The windows tests each seed the test account with the shipped hero party by reading Heroes.bytes from the assets folder themselves. Every account a player makes already comes with that party, so this private seeding duplicates account setup inside one test class. It also means these tests do not exercise the path a real player goes through. The windows tests should log in the way any other test or player does, with no extra hero setup of their own, and should still pass on an ordinary fresh account.

Today the test class has a static Party helper that takes a ServerUser and replaces its Heroes with a dictionary deserialized from Resources/Heroes.bytes under Program.AssetsFolder. Five tests pass it as the setup callback to Jobs.LogIn: the back-stack test, the settings bar test, the music and sound test, the localization test and the feedback test. The helper's own comment gives the reason it exists: the main menu's heroes button reads the best hero, so the account needs a party, and every real account has the shipped one.

That comment is the argument against keeping it. If every account a player makes has the shipped party, then a plain Jobs.LogIn should already produce one, probably through the same account creation the game uses. The helper then only repeats that work, reading the file again and overwriting Heroes with the same data. It also ties these tests to an asset path and to Hero.DeserializeDictionary and ByteStream details that have nothing to do with windows. I want to drop the helper and call Jobs.LogIn with just the account name in all five places. I am not writing a shared seeding helper in the test utilities, because the point is that a test should not have to seed what the game already provides.

The risk is the assumption itself. Before relying on it I still need to check that a fresh account made by Jobs.LogIn really has a non-empty party, so the heroes button on the main menu does not fail when it looks for a best hero. Without that check the tests could break at the first main menu load instead of in the windows code. The settings test keeps the user that LogIn returns, so its later checks still work on that same account. Other files may still import File or Path for other reasons, so I should check which usings are no longer needed once the helper is gone.

The tests themselves should pin down that each window flow works on a default account: windows stack and close back to the bars, settings buttons act, audio settings survive a restart, text is localized by key, and feedback opens the support page, all with no hero setup of their own.